If I press Back while the lottery wheel is still spinning, after the prize has already been credited, the lottery is not usable when I open it again. The wheel should spin normally on return, and the remaining-turns count should include the spin I just used.

The turn-lottery test today claims the reward and then spins in an uninterrupted loop, `left` from 3 down to 0. It never leaves the page partway through a spin. The spin probably runs as a coroutine on the page. Escape pops `TurnLotteryPage` and hides it, which stops that coroutine before it finishes. Any in-progress spin state it would have cleared then stays stuck, so coming back through `MainPage/btnZP` leaves `btnTurn` dead or the counter stale.

The page-stack work keeps covered pages active and hides only popped or removed ones. That helps pages that are merely covered, but Back really pops this page. So the lottery itself probably has to reset its spin state and refresh `textTimes` when it is opened again, rather than rely on the coroutine finishing. The prize is already in, so the return must not credit it again.

For the test, I start a spin and wait until Coin, SCoin or Card has grown. Then I press Escape, reopen from `MainPage`, and check that `textTimes` reads "3". The existing loop then starts at 2. `Click` now requires the page to be on top, which also guards the reopened page.